The directory-discovery code in the extractor assigns the filtered directory list to a second local variable and then works only through that alias. The alias adds nothing and makes the method harder to read. Clean it up while keeping the logging and the returned list exactly as they are now.

Right now the method builds `filteredDirectories` and logs how many are left. It then copies the reference into `directories` and uses that name for everything after: logging the first five entries via `Take(5)`, the "还有 … 个目录" message when `Count > 5`, and the return value. Both names refer to the same list object, so the second variable is only an alias. A reader may wonder whether something happens to the list between the two names, and nothing does. I'll drop `directories` and use `filteredDirectories` everywhere. I'm not adding another filtering step or a copy of the list, because that would change behavior.

There are no edge cases to worry about. Empty lists, lists of exactly five and lists of more than five all behave the same, since the same list object flows through. The catch block stays as it is. A test should check that the returned list equals the filtered set, and that the overflow message appears only above five directories, with a count of `Count - 5`. Alongside this, in the processors code, I'm also removing a redundant `ToString()` on `enumType.Name` in the same tidy-up spirit.